The CSV weighing export scheduler picks its behaviour by comparing the export mode against bare integers 0, 1 and 2. The scheduling loop, the signal handler, the export check and the configuration loader all do this. A reader can't tell which number means "after a fixed number of weighings", "every X hours" or "at a fixed time of day" without reading the comments. Those comments could also drift from the values the configuration store actually uses. The mode checks should refer to the export modes by their names as defined in the weighing export configuration, so the meaning is clear and stays tied to that one source. Behaviour must not change.

Today pMode is compared against literal 0, 1 and 2 in several places. The worker loop's switch resets pEvent after exporting in mode 0, waits on an hours interval in mode 1, and matches a time of day in mode 2. The signal method only sets pEvent when pMode is 0 and pWeighingNumber is positive. Export returns early in mode 0 when fewer than pWeighingNumber records exist. The config-loading switch disables export when the count, hours or time setting is missing or non-positive. All of these encode the mode meaning only through comments like "Mode 0 exports once per signal", so the numbers are duplicated knowledge of what DBStore.WeighingExport.Manager stores.

I'll use the named constants DBStore.WeighingExport.Manager.FIXED_WEIGHING_NUMBER, EVERY_X_HOURS and FIXED_TIME wherever pMode is tested. I'm not adding a local enum or a private set of constants in this file. That would just be a second copy of the mapping that could diverge from the store. Because these are used as case labels, they must be compile-time constants. If they are static readonly fields, the switches won't compile. I need to check their declarations, and also confirm their values really are 0, 1 and 2 in that order. If the ordering differs, the swap would silently change behaviour. The comments that say "Mode 0", "Mode 1" and "Mode 2" stay correct as long as the values match, though they may read better later with the names.

Nothing else in this file needs to change: pMode's type stays as is, and the branch bodies are untouched. A test should pin down that each mode still behaves as before. That means a signal triggers an export only in the fixed-weighing mode with a positive count. Export skips when fewer records than pWeighingNumber exist in that mode. Loading a config with a missing or non-positive value for the active mode disables export.